In the level editor, switching the chapter source silently throws away unsaved work. The user should get the usual chance to save first. Two related fixes are also wanted. The cutscene dropdown should no longer be filled with unused level names whenever the level menu reloads. Removing a level node should also fully clear the selection state.

Right now ChangeChapterSource goes straight to work on LevelManager.Mode and reloads the source, even when Unsaved is true. Other destructive actions in the editor already go through ShowSaveDialog with a callback, so I split this method. ChangeChapterSource only opens the save dialog, and the existing body moves into ApplyChapterSource, which the dialog's callback runs. Wrapping the call this way, rather than checking Unsaved inline, keeps the behaviour the same as those other actions. I still need to check how the dropdown's displayed index behaves if the user cancels. It probably should not stay on the new value when nothing was applied.

When reloadLevelMenu is set, the reload also clears cutsceneDropdown and fills it with the names of levels not used by the chapter. That overwrites whatever cutscene list the dropdown is meant to hold, so I am removing both lines from the level-menu refresh. Cutscene options then need to come from wherever they really belong, and I should confirm that something still fills them. In the node-removal path, selectedLevelNode is nulled but selectedNodeDepth keeps its old value. Resetting the depth to -1 along with it stops later code from acting on a depth that no longer points to anything.

A test should check that changing the source while Unsaved is true shows the dialog before the mode changes. It should also check that a level-menu reload leaves the cutscene options alone, and that selectedNodeDepth is -1 after a node is removed.